The main menu tests drive the scene by calling manager methods directly, such as "press MainMenuManager.LangButton 1" or "press MainMenuManager.TryLoadFromCloud". That skips the real buttons, so a button that is unwired, hidden or wired to the wrong handler goes unnoticed. The tests should press the on-screen buttons by name, the way a player would: language buttons, the load-from-cloud yes/no, the load warning confirm, the tutorial skip. They should also check that a hidden button cannot be pressed. Then the tests cover the button wiring, not only the manager logic.

Right now every main menu test reaches straight into MainMenuManager: LangButton with an index, NewGameButton, TryLoadFromCloud, LoadComplete, ButtonSkipTutorial. Those calls pass whether or not a button on screen is hooked to that method. The other scenes are moving the same way. The world scene now wires its location buttons, tabs and warning panels with On(...), and WorldTests presses names like ButtonNext, TabQuests and Location_cryptEndless. The main menu tests should follow so the suites agree.

I'll rewrite each press as the button's object name. The language choice becomes "press Russian" or "press English". Cloud loading becomes LoadAskYes, and declining it is LoadAskNo. The warning confirm is LoadWarningYes and the tutorial skip is TutorialNo. The new-game test no longer calls NewGameButton. It presses English and then LoadAskNo, which is how a player starts fresh, and then it checks the same PlayerPrefs values as before. The label assert changes from "YesLabel: Да" to "LoadAskYesLabel: Да". The label is probably now named after its panel because several panels each have a yes button, and a bare "Yes" would be ambiguous in the screen dump. I still need to check that the main menu scene builder names and wires these buttons, likely with the same Panel/Button/On helpers the world scene uses. That builder has to change alongside these tests.

One edge case is worth pinning down. While the language panel is up, the tutorial prompt's buttons should not be pressable, so the first test asserts that "press TutorialYes" answers "TutorialYes is hidden". This depends on the host's press command refusing inactive objects and returning that message. I'll confirm the host does that rather than assume it. Without that check, a name-based press could silently click a button the player cannot see, and the test would gain nothing over calling the method.

The assertions about outcomes stay the same: the Show bool on LangChange, the Russian LoadAskText, the tutorialCheck and gem values, the cloud-save warning regex, and the two-try failure text. Apart from the label name and the new hidden-button check, only the way the input is driven changes. So any new failure will point at wiring or naming, not at behaviour.